When a mapped web handler has value-typed parameters such as bool, long, an enum or a nullable int, the argument array built from the request should hold proper values. Missing arguments should take their type's default, and a nullable one should stay null. A request with no parameters at all should work the same way.

ArgumentMaps.MappingRequestParam builds an object array from the request Record for the method in UrlMapping.Funinfo. I still need to check how it handles a parameter that is absent, and a Record that is null. My guess is that it puts null in the slot, or fails on the null Record. A null slot is wrong for a non-nullable value type, and anything that reads the array afterwards sees null where it expects false or 0. The fix is to take the default of the parameter type when no value is given. For Nullable<T> that default is null, which is what callers expect for an optional int. I will not default every slot to zero, because that would break the nullable case.

Conversion of values that are present also needs care. "5" has to become a long. "monday" has to parse case-insensitively into DayOfWeek.Monday. "7" has to become an int for an int? parameter, so the conversion must use the underlying type of the nullable. The test uses a static Flags method with all four kinds of parameter. It checks both a Record that leaves out "on" and a null Record, so it pins down the converted values and the defaults (false, 0L, Sunday, null).